Stairs get no rebar and no detail sheet today, while beams, columns and slabs do. I want to pick a stairs, or one of its runs or landings, have bars laid in each flight and landing and hosted on the stairs, and get a detail sheet built the same way as the other kinds. Its views should show only structure and no datums. Without this, stair reinforcement has to be modelled and drawn by hand.

The beam, column and slab sheets each reach into shared view plumbing: DetailPart finds or makes a tagged view and clears what it drew before, and DetailSetup names and scales it. Stairs need that same plumbing, so it has to live in one place in the partial RevitModelWriter. The stair work also needs to know, outside the method that draws it, which structural frame a sheet was built around. For that I store the frame in a field as it is read: the slab writer assigns drawn.Frame into _slab, and the column writer assigns src.Frame into _column, while each keeps its local variable so the existing drawing code is untouched. Both assignments have to run on every pass so a second run does not use a stale frame.

Two smaller frictions follow. The schedule code matches fields against built-in parameters through a helper called Is. Next to the category checks the detail views now make, that name is too vague, so I rename it IsParameter. The sort grouping stays partition then type, and the same hook, shape image and bending-detail fields stay hidden. In the column sheet the bare ColumnSheet name probably becomes ambiguous once more adapter code lands, so I qualify it with Obtalix.Core.Rebar. The core part for a tie-zone cut is now CdPart.Sections rather than Cut. Tests should pin down the schedule sort order and hidden fields, the column section view type and name, and that re-running a stair sheet reuses its views.